The ShopDetail screen class is hard to read and review because nearly every member wraps an expression in an explicit cast to the type it probably already has. The command wrappers cast each invocation to a fully spelled-out MethodInvocation type before calling Execute, the Details accessors cast base.Properties, base.Commands and base.Methods to their own set types, and the command stubs cast d.Screen back to ShopDetail. Please strip this noise so the screen reads plainly, in line with the other screens being tidied the same way, without changing how any command, CanExecute check or details accessor behaves.

Right now each public command method on ShopDetail, such as SalesOrdersAddAndEditNew, ShopVisitsAddNew or ShowAuditHistory, gets the matching entry from Details.Methods, calls CreateInvocation(), casts the result to MethodInvocation<ShopDetail, ShopDetail.DetailsClass> and then calls Execute(). Inside DetailsClass, the Properties, Commands and Methods getters return base.Properties, base.Commands and base.Methods, each cast to DetailsClass.PropertySet, CommandSet or MethodSet. The static command stubs take a DetailsClass d and call the screen's _CanExecute and _Execute partial methods through ((global::LightSwitchApplication.ShopDetail)(d.Screen)).

My reading is that all of these are identity casts. The framework types appear to be generic over the screen and its details class, as the ScreenMethod<ShopDetail, ShopDetail.DetailsClass>.Entry declarations near the stubs suggest. So the base getters, the invocation and d.Screen should already have the static types the casts name. The casts add nothing but length: they repeat long type names, hide the call that matters, and make every command method look like it does a checked downcast when it probably does not. The fix is simply to drop them and call Execute() on CreateInvocation() directly, return base.Properties, base.Commands and base.Methods as they are, and call the partial methods on d.Screen.

I could keep the casts and only shorten the type names with a using alias, or change the framework's return types. Aliasing still leaves a cast that suggests a conversion that isn't there. The framework is not mine to change here. Removing the casts is the smallest change, and the compiler checks it. If any of these expressions were typed more loosely than I think, for example if base.Properties returned a non-generic base set or d.Screen were typed as a plain screen interface, the bare return or call would fail to build instead of failing quietly. So a clean build is strong evidence that each removed cast was a no-op.

One subtle case needs a look. If CreateInvocation() returns a type other than MethodInvocation<…> whose own Execute() hides or differs from the one on MethodInvocation, dropping the cast would bind Execute to a different member. That would compile and still change behaviour. I'll check the declared return type of CreateInvocation on the method entries so that the call still lands on the same Execute. The same applies to the _CanExecute calls: the ref toReturn flow and the "return ex when false" branch stay as they are, and only the receiver expression changes.

Not every stub in this class needs touching. Some already appear to call through d.Screen without a cast or do different work, so I'll change only the cast sites and leave the rest alone. The other screens, EditableProductGroups, SalesOrderDetail and ProductDetail, carry the same pattern in their invocation wrappers and property getters and are being cleaned up alongside. It's worth a quick look for any remaining screens that still use the old form, so the codebase stays consistent.

Since this should change nothing at runtime, a test should pin that down. For a ShopDetail instance, each public command method, for example SalesOrdersEditSelected and ShopContactsAddNew, should still reach its _Execute partial. A _CanExecute that sets toReturn to false should still block execution. Details.Properties, Details.Commands and Details.Methods should return the same set instances as the base members. A build of the whole solution is the main guard against a wrongly assumed static type.